The trader SPI callback thunks find their managed adapter by casting the native SPI pointer, offset by 4 bytes, to a pointer of a type named only `j`. The name says nothing about what sits at that address. Some handlers also go through an intermediate cast to `Native.CTraderSpi*` or wrap their delegate null checks in `System.MulticastDelegate` casts. The layout dependency is already hard to see, and this noise hides it further. Every callback should name the root type that holds the adapter handle the same way. The 4-byte offset and all callback behaviour must not change.

Every trader callback thunk starts the same way. It takes the native `Native.CTraderSpi* t`, moves 4 bytes past it, and casts the result to `j*` for `GetTraderAdapter`. In this file the shift is `(byte*)t + 4`, and other handlers write it as `(nint)t + 4`. The call happens twice per thunk: once for the delegate null check, such as `OnRspQrySecAgentTradingAccount_delegate != null`, and once for the `raise_...` call after the native record has been copied into a managed field object. The comments already warn that the offset depends on the native class layout and pointer size. They also warn that it must match where the handle is stored when the native object is built.

The problem is the name `j`. What the code is doing is reaching a fixed root in the native object where the managed adapter handle lives. It is unclear what `j` refers to, and a reader cannot tell that it stands for that root. In other handlers the cast is spelled three different ways: through an `owner` or `cs` local typed as `Native.CTraderSpi*` and then cast again to `j*`, inline, or with `(System.MulticastDelegate)` casts around both sides of the delegate comparison. All of these do the same thing. The variety makes it harder to audit that every callback uses the same `+ 4`.

I'll give the pointee a descriptive name, `TraderAdapterRoot`, and cast directly to `TraderAdapterRoot*` everywhere. I'm only renaming the type, so the byte offset, its arithmetic and the order of operations stay identical. In this file that means swapping `(j*)` for `(TraderAdapterRoot*)` in both calls of each thunk. The thunks covered are SecAgentTradingAccount, SecAgentCheckMode, OptionInstrTradeCost, OptionInstrCommRate, ExecOrder, ForQuote and Quote. In the other files I'll drop the intermediate `Native.CTraderSpi*` locals in favour of a `TraderAdapterRoot* root` local where one already existed. I'll also drop the `MulticastDelegate` casts in favour of plain `== null` or `is not null`.

I considered changing the offset to something computed, such as a field offset or `sizeof(nint)`. I'm not doing that here. The comments tie the 4 to the native layout, and changing the arithmetic would be a behavioural change. A pure naming change should stay reviewable as exactly that. Keeping `GetTraderAdapter` taking a pointer also avoids touching how the handle is read.

The declaration of `j` and the signature of `GetTraderAdapter` have to change to match. I still need to check where `j` is declared and whether anything else refers to it, for example the code that builds the native object and stores the handle. Other trader callback files presumably need the same edit. A single leftover `(j*)` would fail to compile once the type is renamed, which is useful: the build will catch any I miss. The null-record behaviour stays the same. The event is still raised with a null field and with `ToRspInfoField(pRspInfo)`, `nRequestID` and `bIsLast` passed through. Copying into the field object still happens only when a delegate is subscribed.

For tests, nothing should change in behaviour, so the checks are regression checks. First, a callback with a subscribed handler still receives the populated field at the same byte offsets. Second, a null native record still raises the event with null and with the response info intact. Third, an unsubscribed callback returns without raising. Pinning that each thunk resolves the same adapter via `t + 4` would catch anyone accidentally altering the offset during this rename.